Appointments on the start page can't be rescheduled: their start and end times are read-only, so the view model gives no way to move an appointment. They also don't pick up what their linked training session carries: its name, description, category and planning flags. Appointment start and end should be editable, and changing them should mark the appointment as needing a save. Refreshing from the training session should never mark it as changed.

Today `Anfang` and `Ende` only have getters over `_anfang` and `_ende`, so nothing can move an appointment. The view model already tracks edits through `_isDirty`, and the existing refresh path calls `Update(_tem)` whenever `_tem` is set. I'll add setters that go through `SetValue` and set `_isDirty` only when the value actually changes, so assigning the same time again doesn't count as an edit.

The `Update(TrainingEinheitModel)` overload copies name and description (the description is built from the exercise count and `WertEinheit`), plus `Berechnet` as `Professor` with `Manuell` as its inverse, and `Wettkampf`. Those setters probably raise dirty too. So I save `_isDirty` first and restore it at the end, rather than adding a silent-assignment path to every setter.

For the category, a competition always gets `WettkampfKategorie`. Otherwise it uses the session's `HauptKategorie`, or `TrainingseinheitKategorie` when that is null. A null `UebungsListe` should count as zero exercises.

Tests should check that changing times sets dirty, that an equal value doesn't, and that `Update` leaves dirty unchanged in both states. They should also cover the competition category overriding the main category.